Starting the game again in the same process should behave like a fresh launch on whatever save the caller picked. Today each boot blanks every mutable static in the game's assembly. That can wipe setup done just before booting, so a relaunch may not read the right save.

Boot first calls ResetStatics. It reflects over every type in UIManager's assembly and nulls each static reference field that is neither literal nor readonly. The aim is to mimic Unity's domain reload. But it is indiscriminate. It also nulls field initialisers that never run again, such as static lists or dictionaries, so later code can probably hit null. And if PlayerPrefs or Engine live in that assembly, it likely clears the save path and log sink the test launcher sets right before calling Boot. A per-type exclusion list would be fragile. So I'm dropping the sweep and the System.Reflection import, and keeping Engine.Reset as the explicit reset.

That moves the burden to the singletons. AudioHolder.init, Data.init, ReadLevel.init and the like must be reassigned on every boot, or reset deliberately. That still needs a look. Tests should boot, quit and boot again on the same save. They should check that sound and music mute settings survive, that offline earnings come from the stored DateTime, and that boot-time logging reaches the sink.